The auction's registration page only lists what the club already has on sale. There is no way to put an inventory card up for sale from it. Players need to pick a card from their inventory and list it at auction, so the sell side of the market actually works.

Today MyClubAuctionRegistSceneUI reads the club's registered goods list and pages through it with OnClickPrev and OnClickNext. Nothing on it starts a new listing. The scene, MyClubAuctionRegistScene, only sends the regist list request. Opening the card picker and sending the request belong in the scene, because the scene holds sceneProtocol and the roster access. So the UI only needs a button handler, OnClickRegist, that forwards to an onClickRegist callback. The scene assigns that callback in Enter. This keeps the UI free of protocol code, the same way other screens use delegates such as onSelectTab. The null check on the callback matters, since the button could fire before the scene wires it.

On the scene side, the handler opens SmallCardListBoxUI with one selection, built from the registable inventory cards. On OK it sends the regist info request for the first chosen card. A test should open the regist tab and tap the new button, then pick the top card and confirm in the regist box. It should then check that the fee is deducted, that inventory drops by one, and that the card's name shows in the listing.